When the device's profile name matches the file that is already selected in the profile list, the device settings are never shown. Selecting the same index raises no selection change, so nothing loads, yet the settings display is skipped. The settings should appear in this case too.

At present the code reads the profile name from EEPROM into ProTextBox and scans ProfileList for an item whose content matches. On a match it clears windowactive, sets SelectedIndex to i, sets windowactive back and, going by the comment, returns before ShowDeviceSetting. The design relies on ProfileList_SelectionChanged to load the file into this slot, write it to the device and refresh the view. But when SelectedIndex already equals i, assigning it does not change the index, so the handler probably never runs. The early return then leaves the window without any refreshed settings.

The smallest fix is to check for an unchanged index inside the match and break out of the loop rather than return, so control falls through to ShowDeviceSetting. I prefer this to always calling ShowDeviceSetting, because a real index change still defers to the selection handler and avoids a second refresh. I also update the comment to say that only a match that changes the index returns early.

A test should cover three cases: a match at the current index shows the settings once, a match at a different index still goes through the selection handler, and no match still reaches ShowDeviceSetting.